The serial PIN-pad object has three faults. If opening the port fails, the object still counts itself as open, so every later Open call reports success without trying again. When an ACK arrives in the command-sent state, the received-data buffer keeps stale bytes from the last reply. A NAK retry, which runs inside the receive callback, blocks that callback for the full configured wait. I want a failed open to leave the object closed and retryable, the buffer cleared on ACK, and the retry not to stall byte reception.

Right now Open sets m_bIsOpen to true before it calls base.Open. If base.Open fails, Open returns false but the flag stays set. The next Open then takes the already-open branch and never reaches the port. The fix is to move the assignment so it runs only after base.Open succeeds. I should still look at what the else branch and Close do with the flag, but moving the assignment alone covers the failure path. A test should make base.Open fail once and then succeed, and check that the second Open really calls it.

In OnRxChar each byte is appended to m_strReceived before the state switch. On an ACK in the CMD_SENT state the code sends an ACK back, goes to SERIAL_STATE_IDLE and sets SUCCESS, but nothing there empties the buffer. I plan to clear m_strReceived in that branch so the next reply starts clean. The doc comment should then just say the ACK clears the buffer. I still need to check whether any reader of m_strReceived expects the data to survive that point.

On the first NAK, the handler calls SendString with m_bWaitingForResult and m_nWaitForMilliseconds. That makes the receive callback wait the whole period plus the 50 ms pause, while the outer SendString is already polling m_nCommandResult. Instead I will resend with waiting turned off and a zero timeout, and leave the outer call to do the waiting. SendString probably writes those two fields, so I will save them first and put them back afterwards, or the outer call would see a changed wait state. A test should send a NAK and check that the callback returns quickly, the retry counter goes up, and the outer wait still ends with the later ACK.